When a user starts an XML or PDF download from the invoice list and then cancels the save dialog, the download still goes ahead. Cancelling the dialog should abort the download quietly, with no further steps and no files written.

In both download paths of InvoiceListForm, the code shows saveFileDialog and only uses its result when the dialog is confirmed: it takes the folder of saveFileDialog.FileName and stores it in DownLoadPath. If the user cancels, that branch is skipped and execution falls through to the rest of the method anyway. For XML, that means the flag seen by every step StartDownloadXML reports gets set and the download is started. For PDF, m_Download_PDF_Secuence becomes true. Both then run with whatever DownLoadPath already holds, which is probably stale or empty.

The fix is to give each dialog check an else branch that returns right away, before any flags are set. Returning early is cleaner than checking DownLoadPath afterwards, because a path left over from an earlier run would still pass that check. This only works if nothing that needs cleanup was set up earlier in these handlers, and that still needs a look. A test should cancel the dialog and confirm that no download starts and neither flag changes.